The control's public setting for showing the detail button reports false whenever the control or its parent form is hidden, even if it was set to true. Reading it should return what was last assigned, so callers and designer serialization see the intended value.

Today the property getter just returns panel1.Visible, and the setter assigns to panel1.Visible. In WinForms, Control.Visible reads back false when any ancestor is not shown. So if a caller sets the property to true before the control is on a visible form, then reads it, the answer is false. The designer can also persist the wrong value. The getter mixes up "requested" with "currently displayed".

I'll keep a private bool holding the requested state. The setter stores it and still forwards it to panel1.Visible. The getter returns the stored value. In the constructor, I initialise the field from panel1.Visible right after InitializeComponent, so the default matches whatever the designer configured. I am not using panel1's internal state or a reflection trick, because a plain backing field is simpler and predictable. A test should construct the control without showing it, set the property to true, and check that it reads back true. It should also check that false round-trips and that the default matches the designer value.